The cost-query methods on the upgrade logic classes (GetCostMoneyValue, GetCostMoneyValue_orders and the related Advance and Spirit variants) hand back coin type, needed amount and an "enough" flag through by-reference parameters. This forces every UI caller to pre-initialise throwaway values, and it hides the fact that these are pure outputs. The calling code in the footmark, mount, mount-spirit and 16-word screens should treat the three values as outputs the method always fills in, so the compiler guarantees assignment and readers are not misled into thinking the inputs matter.

Right now the footmark UI calls GetCostMoneyValue and GetCostMoneyValue_orders on LogicFootMark in several places. The level-based path passes aFootMarkSystemInfo.CurLevel or nCurLevel, and the grade path passes CurGrade + 1. Each call sends eCoinType, nGoldNum or nNeedValue, and bEnough or bEnough2 as ref. Ref allows the method to read whatever the caller put in, and it does not require the method to write anything back. So the signature claims the three values are both input and output. They are probably only outputs. The callers in the other screens pre-initialise them, for example bool bEnough = false, only to satisfy the definite-assignment rules.

I am changing the parameters to out on the logic classes' cost methods. The alternative would be to return a small result struct or tuple. That would mean rewriting every caller's local variables and the switch statements on eCoinType that follow the calls. Out keeps the call shape and the existing locals exactly as they are. It makes the compiler enforce that every path in the method assigns all three values. I still need to check each method body. Any early return, such as a missing table row, now has to assign defaults. Any read of the parameter before it is assigned will no longer compile, and that is the point: it shows me where the method relied on the caller's initial value.

Ref and out have to match at every call site, so every caller changes in the same step. That covers this footmark screen, the 16-word screen (GetCostMoneyValue and GetCostMoneyValue_Advance), the mount screen (GetCostMoneyValue and GetCostMoneyValue_orders), and the mount-spirit screen (GetCostMoneyValue_Spirit and GetCostMoneyValue_orders_Spirit), along with any other callers in the project. The bItemEnough = bEnough2 caching that OnGo relies on keeps working unchanged. The local initialisers like bool bEnough = false can stay. They are now redundant but harmless.

A test should check, for each logic method, that a valid level or grade yields the same coin type, amount and enough flag as before. It should also check that an out-of-range level or grade yields defined defaults and not whatever value the caller happened to preset.